Today AddNozzleToAsset accepts any data-cache id as the nozzle's owner. Passing the id of a line segment, or of anything else that is not an asset, still attaches a nozzle to it and leaves a Nozzle row behind. A nozzle should only go on an asset. A non-asset owner should be rejected with an error that carries the offending id, and nothing should be added to the drawing or the data cache.

Right now AddNozzleToAsset builds the nozzle with NewAsset and hands it straight to Add along with the owner's cache id. The only check on that owner seems to be inside Add, which throws PnIDDatabaseObjectNotFoundForDataCacheEntryException when the id maps to no object. An owner that exists but has the wrong kind passes through. I want to resolve assetId to an object id through PInvoke.getObjectIdFromCacheId on the unmanaged drawing database, test it with AssetUtil.IsAsset, and throw PnIDItemInvalidForNozzleConnectionException(assetId) if it is not an asset. That requires the method to be unsafe. I only throw when the lookup succeeds. If it fails, I leave it to Add, so a missing id still gets its existing "not found" exception and message. Building the nozzle with NewAsset first is acceptable, because nothing is committed until Add runs and the throw comes before Add. I still need to confirm that NewAsset has no side effects in the database. The same check could live in Add, but Add also places control-valve actuators, and I don't want to limit those here.

The test should create a line segment with LineSegmentAdder and call AddNozzleToAsset on its id. It should assert that the exception's ItemId equals that id and that the Nozzle table stays empty. The existing test for id 42 should still pass. The test project probably needs a drawing record and a saved dwg so the data links can resolve the line's cache id.